VesselServiceRequestViewModel never applies its field validation: its constructors don't register the rules, so blank or whitespace-only required fields pass unflagged. Creating the view model, whether new or for an existing request, should activate those rules so users see errors before saving.

Both VesselServiceRequestViewModel constructors, the one taking only an INavigationContext (which builds a new VesselServiceRequest) and the one taking an entity plus context, just call the base constructor and do nothing else. The rules are defined in the class, and the comment says each returns an empty string when valid and treats whitespace-only text as blank. But nothing in these constructors ever registers them, so the rules have no effect. I want both constructors to end by running a small private OnInitialised that calls CreateValidations. I could call CreateValidations directly, but many sibling view models are getting the same OnInitialised hook, and some of them do more setup in it, such as JobComponentMappingDetailViewModel. Keeping one shape across the classes makes later setup easy to add in one place.

Registration runs in the constructor body, after the base constructor has set the entity and context, so the rules see a fully built object. The parameterless constructor still needs a look to decide whether it should register the rules too. A test should build the view model through each of the two constructors and check that the three checked fields report the blank message when empty or whitespace-only, and report no error when filled.